The element-type, node-type and VAT-level enums are nested inside `DataPos`. Every caller has to write `DataPos.VatLevel`, `DataPos.DataElementType` and so on, even where it has nothing to do with a position. The print library needs the same element kinds (positions, structure, preface, trailer, signature line) to decide what gets printed and how the page header reads. It should use the one shared definition rather than its own parallel set. These enums should be usable directly from the `FenveLin` namespace, with their names and values unchanged.

Today `DataPos` declares these three enums inside itself, alongside its own status enum. `DataElementType` is a `[Flags]` enum with power-of-two values from `Position = 1` to `LotGrp = 0x100` and `None = 0`. `NodeType` is a plain list running from `Default` to `OtherEditable`. `VatLevel` runs `None`, `Zero`, `Low`, `Standard`. `DoubleDecimal`'s constructor takes a `DataPos.VatLevel`, and the DA90 import parses line VAT text with `Enum.Parse(typeof(DataPos.VatLevel), …)`. The print code works with a `DataElementType` that has members like `PreliminaryRemarksBegin`/`PreliminaryRemarksEnd`, so it is probably a separate type. That means two vocabularies for the same concept.

I'm lifting the three enums out of `DataPos` to namespace level in `FenveLin`, and leaving `DataPos`'s own status enum where it is. The alternative the code invites is to keep the nesting and translate in the print layer, mapping `PreliminaryRemarksBegin` to `Preface` and so on. That keeps the duplication alive and forces every new flag to be added twice. With a single namespace-level type, the print code can just add `using FenveLin` and use `Preface` and `Trailer` directly. It can also build its header text from `Position`, `Structure` and `Trailer` bits.

The values must not move. `None` stays 0, and `HasFlag(None)` keeps matching everything, so print code should test bits with `& … != 0` instead of `HasFlag`. `VatLevel`'s member order matters because `Enum.Parse` accepts numeric text as well as names. Reordering would silently change what an import line like "2" means. `VatLevel.None` must still make `DoubleDecimal` throw, and must still clear the field in the import's replace step.

Every `DataPos.VatLevel`, `DataPos.DataElementType` and `DataPos.NodeType` reference across the solution has to be rewritten. That includes `DoubleDecimal`, the import code and the print library, where the old preliminary-remarks flags become `Preface`/`Trailer`. I still need to check for any existing type with one of these names in `FenveLin`, or one visible in `PrintDll`, to avoid ambiguity. Tests should cover four things:
- `Enum.Parse` still maps both names and numeric strings to the same levels.
- `DoubleDecimal` still rejects `None` and routes `Zero`/`Standard` to `HighVatNet` and `Low` to `LowVatNet`.
- The flag values are unchanged.
- The print header text comes out as "Positionsliste", "Gliederung" or "Zusammenstellung" for the matching flag combinations.